The tab-title suffix constant is named `muls`, which says nothing about what it holds. It is a space plus two ideographic spaces appended to every tab title, both when a tab is created and in RenameTab. The name should say what the value is for, so readers no longer have to decode it.

The value " \u3000\u3000" (one space and two ideographic spaces) is declared as a local const named `muls` in two places. One is the method that creates a TabPage, where it is appended to the name for `Text`. The other is RenameTab, where it is appended to `newname`. The comment already ties the two uses together, but `muls` is unclear and hides that the string is just padding after the title. I am renaming both locals to `titleSuffix`. I am not merging them into one class-level constant, because this pass is only about naming, in line with the other renames going on, such as `_button1` to `_okButton` and `r` to `message` in the input dialog.

The value must stay the same in both places. Other code probably compares or trims tab text against this suffix, so that is worth a quick search. Behaviour should not change. A test could check that a created tab and a renamed tab both end with the same three-character suffix.